A clan member on their own carrier has no way to put one of their heroes there. The carrier's hero button should open the hero screen. A hero chosen there should go to the member's hero place on the carrier, show as the clan's for every member, and be removable again.

Today the carrier screen has actions like opening the clan bank and starting or stopping matchmaking, but nothing that opens hero selection. I'll add an entry point for the hero button. It shows ScreenHeroSelect with ReplaceAll and inits it with a HeroActionData of type HeroActionType.Carrier. That way the pick is routed to the carrier target in PlacingHeroController, instead of a new path being written just for the carrier. The placement ghost that the hero screen makes has to survive the return to the carrier's main menu, so ShowGui must open ScreenCarrierMain without clearing the map's selection. The base and the mine already keep it, and that flag and its comment change too.

A test should pin the whole loop. Open the button, pick the single hero in the carousel and press Accept. Then expect one HeroPlaceModel holding that hero, an action type of Carrier, and the server clan's heroes entry for the user pointing at that place. After that, press Cancel on the place's view. The hero should return to Free, the place should be gone, and the server entry removed.